When the Panel_yuanqu2 orchard panel is reused, the requirement hints and the Btn_zhiqian button from a park shown before (such as a blocked peach park) stay visible on an orchard that is already growing. A growing orchard should show none of them, and a test should cover this.

Panel_yuanqu2 is one panel instance that gets opened again with a different park index. In its refresh, the branch for data.GrowingNumber > 0 only turns off Btn_buzu and then calls State33. Btn_zhiqian, img_bumanzuObj1 and img_bumanzuObj2 are probably switched on in the other branches for parks whose requirements aren't met. Nothing on the growing path clears them, so whatever the earlier park left active carries over. I'll switch all three off in the growing branch next to Btn_buzu. I'd rather do that than reset every element at the top of the refresh, because the fix stays small and matches the "growing hides everything" intent in the existing comment. I still need to check whether State33 turns any of them back on.

In OrchardTests I'll open Panel_yuanqu2 with index 2 (the blocked peach park), close it with btn_Colose, and reopen it with index 0 (the growing pear park). Then I'll assert that img_bumanzuObj2 and Btn_zhiqian are hidden and that Engine.Errors stays empty.